When procedures are billed on a new invoice, the patient's procedures get linked to the invoice but keep their old status, so they still appear open. Billing should also mark them as closed, so their state matches the fact that they are invoiced.

Right now the invoicing code runs an UPDATE on `patient_procedures` that sets only `invoice_id` for the rows matching the `billable` condition. The status column is left alone, so a billed procedure still looks open to anything that filters on status. The fix belongs in that same statement. It should also set `status` to the value of PatientProcedureStatus.Closed, passed as a parameter alongside ?invoiceId. Because it stays in the one statement inside the existing transaction, the link and the status change together, which a separate follow-up update would not guarantee. Using the enum value instead of a literal keeps the meaning tied to the status type.

The existing test already counts procedures attached to the invoice. I'll tighten it so it counts only rows with that invoice id and status 2. That pins down that both billed procedures are closed, and it probably assumes Closed maps to 2, which I should confirm in the enum. The double-billing check that follows should still return 0. Other code that reads procedure status, such as the billable condition itself, probably deserves a look for interactions with the new status.